When the program renders step data as readable text, call parameters and init steps that point at customer variables do not resolve to their names. Set-SMB steps that drive a GPO output also miss their IO-level text. The display checks these fields against enum values that do not match the codes actually stored in the data. The output should show parameter names and IO actions correctly again.

Today the display code masks dwCallPrm or dwInitStep with 0xff000000 to get the top byte, which selects the address type. It compares that masked value with EnumAddrType.eADDRTYPE_PARAM, and only on a match calls getParamNameByID. The variable IDs stored in the data, though, carry their segment in the top byte as defined by EnumTypeVarID. Customer variables use eCustomerVarTypeID, so probably the old constant never matches a real customer-variable ID and the name lookup is skipped. I'll compare with EnumTypeVarID.eCustomerVarTypeID in both places, the call-parameter branch and the init-step branch. The rest stays as is: the check that the name is not empty, the > 0x00010000 guard, and the fallback path. The Set-SMB branch has the same kind of problem. It tests btReadWrite against EnumSMBReadAndWriteType.eSMBTYPE_WRITEIO, but that byte holds the operation code that another file now reads through TagSetSMBOper, so GPO writes should be matched with eSetSMBOper_SetGPO.

I still need to check that eCustomerVarTypeID is already shifted into the top byte (a 0xNN000000 value) and not a bare segment number. Otherwise the masked comparison still fails. Other places that compare against EnumAddrType or EnumSMBReadAndWriteType probably need a look too. A test should render a step whose dwCallPrm or dwInitStep carries the customer-variable type and check that the parameter name appears. It should also check that a SetGPO Set-SMB step produces the eIO1_LOW/high text.